The program has no way to check spelling. A writer has to proof stage directions, dialog and the treatment by eye, and typos slip into the finished script. I want a spelling check that walks through every stage direction and dialog of the current script and then the treatment. For each unknown word it should offer suggestions and let me change the word, ignore it everywhere, or add it to my own word list, which should be kept between sessions. The check should use the dictionary chosen in the user settings. If that dictionary's files are missing, it should say so clearly instead of failing.

Right now the main window handles script editing, the treatment editor and the preview canvas, but nothing in it checks spelling. The user settings hold a dictionary name, but the wrapper the window reads from has no accessor for it. So the first small step is to expose `dictionary` on that wrapper the same way `followC` and `PredictList` are exposed, and then read it through `App.globalUserSettings`.

For the checking itself I'll use WeCantSpell.Hunspell. It reads standard Hunspell `.aff`/`.dic` pairs, so any dictionary a user drops in works. Those files are usually named with an underscore, as in `en_US`, while a setting is more likely written with a hyphen. So I replace `-` with `_` and look for both files in the program's base directory. If either file is missing, I show a message that names the setting and both expected file names, and I stop before anything is loaded.

The script parts and the treatment store their text differently. Parts keep XAML in `SceneDirection` or `Dialog`, and I get plain text from it with `XAMLToText.convert`. The treatment box exposes `Html` and `Text` directly. Rather than write the word loop twice, I give one routine three delegates: get the markup, set the markup, and get the plain text. The treatment also gets a doctype of "treatment", while script parts pass null. Only the parts whose `Type` is "Stage Direction" or "Dialog" are checked. Other part types are left alone, which I think is right for headings and character names but is worth a second look. The dialog that shows the error works on the plain text plus the markup, and hands back the new markup, the action taken and the replacement. I still need to confirm that `SpellDialog` has every member I set and read: `ErrorStart`, `ErrorLength`, `ContainingText`, `ErrorWord`, `ListOfSuggestions`, `ContainingXaml`, `doctype`, `actionTaken`, `newXaml` and `changeTo`.

Words are matched with `\p{L}+('\p{L}+)*`, so contractions like "don't" stay whole and digits and punctuation are skipped. The tricky case is a change. Once the markup is replaced, the old match's positions are stale. So I fetch the text again and start a fresh match at the old index plus the replacement's length. That start is capped with `Math.Min` at the text length, so a change near the end can't run past it. "Ignore all" adds the word to an in-memory set for this run. "Add" does the same and also appends the word to `words.txt` under the application-data `QuasaNor` folder, creating the folder first. That file is read back into the set when the next check starts. The set compares exactly, so case variants are separate entries. If the dialog closes without a true result, the routine returns false and the whole check stops, including the treatment. After the loop I call `lbScript.Items.Refresh()` so the part editors reload the changed text.

Outside this file, a menu item or button has to be wired to `Spelling_Click`. The settings also need a `dictionary` entry with a sensible default, which probably means touching the settings definition.

Tests should cover these cases:
- Missing `.aff` or `.dic` gives the message and makes no change.
- An apostrophe word is checked as one word.
- After a change to a longer or shorter word, checking goes on from the next word and doesn't repeat or skip any.
- A replacement at the very end of the text doesn't throw.
- "Ignore all" suppresses later copies of the word in other parts.
- "Add" persists the word, so the next check passes over it.
- Cancelling during the script means the treatment is not checked.